Editing a traffic-control results log entry has no effect: the edit method finds the row by ID and saves, but none of the person, date or summary and balance values supplied are written. Edits to results logs should actually persist all of these fields.

Today the edit method in the results-log DAL class loads the TC_ResultsLog_tb row with Single on the ID. If the ID is missing, Single throws. It then assigns c.ID to itself and calls SaveChanges. Entity Framework sees no changed properties, so nothing is updated. The caller gets the stored row back unchanged, which hides the fact that nothing was saved. The comment there even says no summary fields are written. I will keep the lookup-then-copy pattern the method already uses rather than attaching the incoming entity as modified. That keeps the throw on a missing ID and avoids tracking conflicts with the same context.

I'll copy PersonID, Date, Sum, every Total field (ABSENCE, BREAK, Delay, Mission, OVERTIME, PRESENCE, Vacation) and every Balance field onto the tracked entity. A test should edit a stored results log and read it back. It should check that each of these fields changed, and that editing a nonexistent ID still throws InvalidOperationException, like the existing TC log edit tests.